Every record type's prioritizer (discussion, objective, risk, belief, obstacle, issue, wish) derives from a time-chart entry class. Its relatedness and criteria methods also take edit forms instead of records. So prioritization logic is tied to chart and form UI types. The prioritizers should work directly on records and should not depend on time-chart or edit-form classes.

DiscussionPrioritizer derives from TimeChartAreaEntry. It overrides AreRelated, GetRelatedRecordCriteria and GetPrioritizationSelectCriteria with RecordEditForm parameters. Each override immediately casts the argument to DiscussionRecord, with `as` or a direct cast. So the form type is never used as a form; it only travels through. The real data is always a record. The other record classes (Objective, Risk, Belief, Obstacle, ProjectIssue, Wish) follow the same pattern. Where they expose it, their RecordPrioritizer property returns TimeChartEntry.

I'll base the prioritizers on a dedicated RecordPrioritizerBase and change every parameter to RecordBase. The RecordPrioritizer property becomes an IRecordPrioritizer. The method bodies stay the same; the casts now go from RecordBase, which is more natural. RecordBase's abstract declarations and the callers that pass forms probably need updating too.

Tests should check two things. AreRelated keeps its null-cast behaviour when the two records are different types. Each prioritizer still returns the same criteria as before.